The certificate validation callback in HttpServer names its first parameter `obj`, which says nothing about what it holds. The name should match the standard validation delegate, where that argument is the sender. Readers should be able to tell its role at a glance, with no change in behavior.

ServerCertificateValidationCallback takes four arguments: an untyped object, the certificate, the chain, and the SslPolicyErrors value. It logs the errors through Debug.Log and returns true only when err equals SslPolicyErrors.None. The first argument is never used in the body. It is just called `obj`, which hides that it is the sender in the usual validation-callback signature. I want to rename it to `sender`. A comment explaining the argument would drift from the signature, and retyping it would risk breaking the method's match with the delegate. A plain rename avoids both.

The parameter's type, its position, the logging and the return condition all stay the same, so wherever the callback is registered still binds to it. Parameter names do not affect binding, and the body never refers to the argument. No test needs to change. A quick build check that nothing calls this method with a named argument `obj:` would be worthwhile, though that is probably not the case for a private callback.